The copy, cut and paste buttons on the main form's toolbar do nothing when clicked. They show tooltips (コピー, カット, 貼り付け) but no command runs. Users expect them to behave like the matching Edit menu commands on the active text box.

In the designer file, btnCopy, btnCut and btnPaste get a size, text and tooltip, but no Click handler is attached, so pressing them has no effect. The edit commands already exist as menu handlers: mnuCopy_Click, mnuCut_Click and mnuPaste_Click. Those menu handlers should act on ActiveRichTextBox, the box that last had focus, which rtbTitle_GotFocus keeps up to date. I haven't confirmed their bodies beyond the names, so that still needs a look. Wiring each toolbar button to the same EventHandler keeps one code path for menu and toolbar. Writing separate button handlers would repeat the logic and let the two drift apart.

The handlers must take the generic sender and not cast it to a menu item, because the sender will now be a ToolStripButton. I should check that. There is also an edge case: clicking a toolbar button could shift focus. Since the target comes from the tracked active box and not from the focused control, that should be fine. A test should click each button with text selected in a section box. It should check that copy puts the selection on the clipboard, cut also removes it, and paste inserts the clipboard contents into that same box.